In the station update routine, a local variable inside the package-verification loop is named `source_file`. That snake_case name breaks the camelCase convention used for C# locals elsewhere and reads inconsistently during review. It should be renamed to match the convention, with no change to how updates are verified or applied.

The loop takes each expected entry, turns its key into a relative path with the platform separator, and rejects protected paths. It then builds the full path with `Child(source, rel)` and checks that the file exists and that its `Hash` matches the expected value. If either check fails it throws the "eksik veya bozuk" IOException. Otherwise it adds the pair to `items`. The only problem is the local name `source_file`. The neighbouring locals (`rel`, `items`, `expected`) are all lower camel case, so I rename it to `sourceFile` everywhere it is used. That is the assignment, both operands of the existence-and-hash condition, and the `KeyValuePair` added to `items`.

Behaviour must not change. The condition, the exception messages and the order of checks stay as they are, and the later check that BlazorApp1.dll and BlazorApp1.exe are present is untouched. The variable is local to the loop body, so nothing outside this method can depend on the name. A successful build plus the existing update tests covering a good package and a tampered file should be enough. I am making a similar naming cleanup in the label printing code, where the string built there is EPL rather than ZPL.